In the item purchase path of InventoryItemsController, the Hashtable of analytics parameters sent with the "BUY_ITEM" event has an unclear name, `quipOps`, that says nothing about what it holds. It should be renamed to describe its contents so the reporting code reads plainly. Event behaviour must stay exactly the same.

After a purchase succeeds, the method builds a Hashtable called `quipOps`, fills it with the item's GameObject name, the type "Shop", and the Cost and Currency from GetBuyAbleParams(), then passes it with evName "BUY_ITEM" to GameCenterController.ReportEvent. The name `quipOps` is unclear and does not say that these are the parameters of an analytics event. I want a name that says what the table is for, and `eventParams` fits next to `evName`. This is a local-only rename.

The variable is local to this method, so nothing outside it refers to it, and the keys, values and call order stay as they are. A broader refactor, such as a shared helper that builds event payloads, is more than this readability fix needs, so I leave that out. No test should change. If there is a check on the payload ReportEvent receives for BUY_ITEM, it should still see the same four keys with the same values.